The server time returned by GetServerTime and GetServerTimeInTwenty uses a 12-hour clock with no AM/PM marker, so afternoon times look like morning times. The wanted outcome is unambiguous 24-hour times. Separately, the service restart helper always waits a fixed amount and ignores the delay its caller asks for.

Both time methods format DateTime.Now with "dd-MM-yy hh:mm:ss". Lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator, so 14:30 and 02:30 produce the same string. Any client comparing or logging these values gets the wrong result for half the day. I could append "tt", but that adds a culture-dependent suffix that callers would have to parse. Switching to "HH" keeps the string length and layout the same and only fixes the hour value, so existing parsers probably keep working. A test should format a fixed afternoon time and check that the hour is 13–23.

In the restart wrapper, the call to ServiceRestart passes a literal 5 even though a delay variable is in scope. The caller's value never reaches the restart, so I pass delay through instead. I still need to check the callers to see what values they actually send for delay. The 3000 ms sleep after the call stays as it is.